When an expense claims GST input credit, the entered total is what the supplier's bill asks, tax included. Today the tax is added on top of that total instead of being split out of it. So 1180 at 18% is not recorded as 1000 taxable plus 90 CGST and 90 SGST, and the expense and tax figures come out wrong. Claimed expenses should take the tax out of the total.

When ClaimInputTax is set, the expense path calls _tax.ComputeLine with quantity 1 and request.TotalAmount as the price. For intra-state it passes half the rate to CGST and half to SGST, and for inter-state it passes the whole rate to IGST. It does not say how the price relates to tax, so probably the default exclusive mode applies, which treats 1180 as the taxable amount and adds tax on top. But the user types the bill's grand total. ComputeLine already takes a SalePriceTaxMode, so the simplest fix is to pass SalePriceTaxMode.Inclusive and let it back the tax out. I would rather do that than divide by (1 + rate) myself. The no-claim branch already keeps the whole total as taxable, so it stays as it is.

A test should check that 1180 at 18% to a registered supplier gives 1000 taxable with 90 CGST and 90 SGST. It should also check that the expense ledger rises by 1000 and the party ledger reaches -1180. I'll also update the comment with the 1180 example so the inclusive choice is explained.